The vote dialogs' form-level event handlers still carry names like FrmVote05_KeyUp and FrmVote07_Load. These don't match the forms they belong to, such as DraderexVote03, which makes the code confusing to navigate. Each handler should be named after its own form, and behaviour must not change.

In the DraderexVote03 form, the KeyUp handler is called FrmVote05_KeyUp. The designer's InitializeComponent wires it to this.KeyUp. The handler closes the dialog on Escape, and with KeyPreview on that works from any focused control. Only the name is wrong: the form is DraderexVote03, so the "05" suggests a different form. The other dialogs have the same problem. DraderexVote02 uses FrmVote041_Load and FrmVote04_KeyUp, DraderexVote05 uses FrmVote07_Load, and so on.

I'll rename each handler to the form-name_Event pattern the designer would produce, here DraderexVote03_KeyUp. I'll update the handler and its subscription line in the designer together, otherwise the build fails on an unknown method. Since the handlers are private, nothing else should reference them, but I'll search for any leftover FrmVote identifiers. A quick manual check is enough: I'll confirm that pressing Escape still closes DraderexVote03, and that each Load still runs SetInit before Query.